Today the equipment data can only be listed per communication resource, so a screen that works with one acquisition service (an IOServerNo) cannot list all of its devices. We need a way to get every device under a given acquisition service, sorted by name, so tools can show and manage them.

At present the equipment data layer filters by communication resource, matching on CommResourceId, or by a raw where string in GetList. The Equipment table has no IOServerNo column; that number lives on CommResource. So "the devices of an acquisition service" means a join: Equipment inner-joined to CommResource on c.Id = e.CommResourceId, filtered by c.IOServerNo, ordered by e.Name. I could have the caller first load the service's communication resources and query each one, but one query is simpler and keeps the ordering across resources.

I take IOServerNo as an int parameter, not a raw where string like GetList, so nothing needs escaping. The selected columns must be the ones DataRowToModel expects, since the business layer will map each row with it. That layer gets a matching GetModelListByIOServer that builds the model list. A test should check that only devices whose resource has that IOServerNo come back, in name order, and that a service with no resources gives an empty list.